The working-schedule import and the plan enums use activity and type codes that disagree with the reference handbook. Session weeks, practice, ГИА and ВКР get the wrong "КодВидаДеятельности". Symbols such as "У", "Н", "=" or "К" resolve to the wrong code or to none. Block types, subject views and the state-exam activity also carry numbers the handbook does not use.

The codes should match the handbook, including the schedule symbols of CGYP part 005. A schedule or plan read in should then count session, practice, ГИА, ВКР and holiday weeks under the right activity. Mixed-case symbols should be recognised too.

Right now `vInfo.vidD` says Session is 2, Practic is 3, GIA is 8 and VUIT is 12. The summary comment at the top of the class documents the same numbering. The symbol table in the graph helper is keyed on those values, so "Э" yields 2, "П" yields 3 and "Г" yields 8. The handbook behind the CGYP part 005 schedule uses a different numbering: theory 1, session "Э" 3, study practice "У" 4, practice "П" 5, ВКР "Д" 7, ГИА "Г" 11, holidays "К" 12, missing week "=" 13, reserve "Р" 14 and НИР "Н" 18. Imported session, practice, ГИА and ВКР weeks are therefore filed under the wrong activity. `enDeyatType.StateExams = 8` makes the same mistake for state exams.

The plan-side enums drift in the same way. `ВидРаботы.ДиссертацияАспиранты` is 18, not 7. `ТипБлока` starts at 0, while the handbook numbers ordinary and cycle blocks 1, the special group 2, and the variative kinds 3. `ViewSubject` gives Дисциплина 1 and ДисциплинаРаздела 4, where the handbook uses 2 and 1. The doc comment also calls object type 4 НИР, but in the handbook it is "контроль". I'll correct the comment. `ОбъектыПлана.НИР = 4` stays as it is for now, though it probably deserves a later look.

I'd rather fix the enum values themselves than add translation at each call site. The enums are the single place the code names these codes, and the graph symbol table is built from them. Once they are right, the lookups and comparisons follow. The symbol table still needs rebuilding because it mixes enum members with bare literals. It needs 4 "У", 18 "Н", 12 "К" and 13 "=" in place of the old 11 "Ф", 13 "К", 26 "В" and 15 "У". The handbook also has "Пд", "ПА", "Дп", "Гп" and "С", which need entries as well.

Those new symbols are mixed case. `GetSymbolsCode` upper-cases the input but compares it with the stored value as written, so "Пд" could never match. I'll upper-case both sides. The empty symbol still maps to Theory, so blank input returns 1, and an unknown symbol still returns -2.

Some edge cases need care. `ТипБлока` now gives Обычный and Цикл the same value, and Вариативный and Вариативная_часть_цикла the same value. C# allows this, but `ToString()` on such a value may return either name, and a `switch` that lists both members as separate cases won't compile. Every use of these members needs checking. `vidD.Consult` stays 4, which is now also the key for "У". Code that treats 4 as consultation probably needs a look. Literal numbers scattered elsewhere, such as 8 for ГИА, 2 for session or 12 for ВКР, won't move with the enums and must be searched out. Stored local data written with the old codes may also need attention.

Tests should pin `GetSymbolsCode` for each handbook symbol: "Э" gives 3, "П" gives 5, "Г" gives 11, "Д" gives 7, "=" gives 13 and "Н" gives 18. They should check that a lower-case "пд" matches, that the empty string gives 1, and that an unknown symbol gives -2. Tests should also fix the numeric values of `vidD`, `enDeyatType.StateExams` and `ДиссертацияАспиранты`, so the codes can't quietly drift again.